A bundled X-piece-Y-discount activity whose main side is limited to one style while the partner side accepts any order line currently gives no discount at all. It should pair the pieces and price both the main and partner items, so such promotions work.

Today GetSalesGear, when combination is on, handles only two cases. The first is when the main and partner lists are the same list, and it tests this with reference equality against OrderSubList. The second is when both byallstyle and byallassistyle are false. A bundle that mixes a restricted main list with an unrestricted partner side matches neither, so the gear stays 0, ExecRoute is never set, and ExecSales returns null. The fix elsewhere compares MainList and AssiList by their serialised content, and it makes the per-list frequency count the fallback for every other mix.

In this test I want to pin exactly that mixed case. The activity is combined, with c1 (two pieces at 100) as the main style and an empty partner list, and it runs against the usual Order(). The result must not be null. It should price c1 at 80 and c2 at 50. The existing single-list assertions must keep passing, because the shared-list route still has to produce the same prices.